The attribute editor test only covers opening the dock on a selection. It does not check that a new selection made with ArcMap's own selection tool on the map replaces what the dock shows, or that the toolbar button hides the dock again. The test helper needs a way to select by dragging a box on the map.

The test helper class already drives ArcMap for the tests. It presses and releases the left mouse at map coordinates, turning them into panel pixels through Pixel. Selection so far goes through Seleziona, which selects a feature in code. Nothing yet imitates a user drawing a selection box, which is the path that would fire ArcMap's own selection events. I'll add a method that runs the "ArcMap_SelezionaElementi" command and then presses at one corner and releases at the other. It follows the existing mouse helper so the pixel conversion stays the same.

In the test, the FAB square moves from (50,50) to (70,50). A box around (72..78, 52..58) then touches only the fabbricato and not the edificio. The test should check that the tree shows "Fabbricati (1)" and no longer "Edifici (1)". It should also check that running the AttributeEditor button hides the dockable window, and that the log has no errors.